When the confirm popup is reused, a one-button call moves the close button to the centre, and it stays there. A later two-button call then shows the confirm button next to a still-centred close button. The close button should return to its normal place whenever the second button shows.

Right now `Init` handles the no-second-button case by hiding `ConfirmButton` and setting `CloseButton`'s local x to 0, keeping its y. The other branch turns the confirm button back on and sets its label and action, but it never touches the close button's position. Since the popup object is reused, one call without a second button leaves the close button centred for good. That overlaps or looks off once the confirm button comes back.

I don't want to hard-code a default x, because that would duplicate whatever the layout sets in the scene. Instead I'll remember the close button's original x the first time `Init` runs, in a nullable field so it's captured only once. The two-button branch then restores that x and keeps the current y. The capture has to happen before any centring, which is why it goes ahead of the branch in `Init`, right after the header text is set. A test should show one button, then two, and assert that the close button is back at its designed position. In the level-flow test that position is (100, -50, 0).